In the map GUI's Pixel type, the division operator stores the reciprocal of the divider in a local called `num`, which says nothing about what it holds. Readers have to work out its meaning themselves. The variable should have a descriptive name, and behaviour must stay exactly the same.

The `/` operator on `Pixel` computes `1f / divider` once and stores it in `num`. It then multiplies each of Red, Green, Blue and Alpha by that value and casts each result back to byte. The arithmetic is fine. The trouble is the name: `num` hides that the value is the reciprocal of the divider. A reader can easily mistake the multiplication for a different scaling. I will rename it to `inverseDivider`. I considered replacing the multiplications with direct division by `divider`. I am not doing that, because it could change float rounding before the byte cast, and the aim is a rename only.

Because only a local is renamed, nothing outside this operator needs to change, and edge cases such as a zero divider behave as they did before. A test could fix the current results by dividing a known Pixel by a few values, for example 2 and 0.5. It would check that every channel matches the multiply-by-reciprocal result, truncated to byte.